The hyphenation helpers in the Unity `Text` extension spell their evacuation-related names inconsistently. The nested data class and the helper that pushes a text segment onto the stack use "Evalation", but the surrounding code uses "Evacuation" for the same concept: `EvacuationHyperLink`, the `evacuationTexts` parameter, and the comments about 退避. That misspelling makes the code harder to read and to search. I want the class and helper spelled "Evacuation" throughout, with hyphenation behaviour exactly as it is today. Any other code that refers to the nested class by its public name also has to keep compiling.

The `Hyphenation` extension on `Text` temporarily removes segments from the string so that line-break handling does not split them. These segments are hyperlink tags, and runs of characters that must not start a line (the LINE_HEAD_WARPS characters). Each removed segment is stored as an `EvalationData` holding a start index and the removed text, and pushed onto a `Stack` so it can be restored afterwards. The private helper `EvalationText` does the substring-and-push for a given index and length. `EvacuationHyperLink` calls it twice per link: once for the closing tag, and once for the span from the start index through the end of the URL marker.

The problem is only spelling. "Evalation" is not a word, and it clashes with "evacuation", which the method name `EvacuationHyperLink`, the `evacuationTexts` variables and the Japanese comments already use. A reader could reasonably take it to mean "evaluation", which suggests something quite different. Fixing it makes the names agree with the intent. The inconsistency is probably also why searching for "evacuation" misses the data class today.

I'll rename `EvalationData` to `EvacuationData` and `EvalationText` to `EvacuationText`. That means updating the `Stack<...>` type argument of the local in `Hyphenation` and in the signatures of `EvacuationHyperLink`, `HyphenationLineHeadWarp` and `HyphenationSeparationWarp`. It also means updating the object initializers in `EvacuationText` and in the line-head loop, and the local `evacuationText` declaration used when popping. I am deliberately not touching the fields `m_startIdx` and `m_text`, the argument order, or the length arithmetic (`urlEndIndex - startIndex + HYPER_LINK_URL_END.Length`). I considered going further and restructuring how the line-head loop pushes directly instead of going through the helper, but that is a behaviour-adjacent cleanup and does not belong in a rename.

The nested class is public, so code elsewhere in the project may refer to `TextExtension.EvalationData`. I still need to search the whole project for both old names and update any hits, and other files are probably affected. Unity serialization could matter if the type were serialized anywhere, but it is a plain nested class with public fields and no attributes, so that is probably not an issue. I will still check that nothing persists it by name. `EvacuationText` is private, so its rename stays inside this class. I also need to make sure the new name `EvacuationText` does not collide with the local variable `evacuationText`. It doesn't, because C# is case-sensitive and one is a method while the other is a local.

Since this is purely a rename, there is nothing new to test. The existing behaviour just needs to stay the same. A useful regression check runs `Hyphenation` on a string with a hyperlink and with line-head-forbidden punctuation near a wrap point, and asserts that the text it sets matches what the current code produces. In particular, hyperlink tags must come back at their original positions and forbidden characters must move to the next line as before. A successful project build also confirms that no reference to the old names remains.